When the main actor stands at a campfire, no panel shows how far the unit is through its current level. The player wants to see exp within the level against the level's requirement while at a campfire, fading out when they leave.

The scene installer binds the action view model, the visibility controller, the response controller and the camera option view. The camera option view is bound as itself and as System.IDisposable, NonLazy. Nothing is bound for a campfire exp panel. The comment I'm adding says the view installer's prefab table leaves this view out, so it has to be bound here. I bind CampFireExpViewModel with BindInterfacesAndSelfTo, so its setter interface and IDisposable resolve. I bind CampFireExpView as itself and IDisposable, NonLazy, following the camera option pattern so the container disposes it.

The view model depends on CampFireModel, the unit bound with Id "MAIN", and DefLevelUp. Those bindings still need a look, probably elsewhere. Edge cases: a level with no DefLevelUp row shows zero. A zero need gives zero progress instead of dividing, and progress is clamped to [0,1]. A test should pin down three things: contact shows the panel, clearing contact only starts the smooth fade, and exp and level-up changes refresh the values.